The macros document's entity types, Macro and MacroCollection, still need their `IEntity` form, as other entity families are getting. Each should expose a public interface that derives from `IEntity` and presents its observable properties and collections. Each should also carry the internal-entity plumbing: a values factory, a scheduler, a Loro map, linked disposables and a change stream. The aim is to handle macros through the same entity abstraction as actions, clear groups, arrangements and the rest, so shared code can treat them uniformly and observe their changes.

Right now `Macro` and `MacroCollection` are partial classes that expose their properties through the public `IMacro` and `IMacroCollection` views, which derive from `IDisposable`. `Macro` exposes Uuid, Name, Color, Actions, TriggerOnStartup, ImageType and ImageData. `MacroCollection` exposes Uuid, Name and Macros. Neither takes part in the `IEntity` / `Pro.Entity.Properties.IInternalEntity` scheme that the other document entities are moving to. Actions, clear groups, arrangements and Bible references are getting a second partial declaration that wires up `_valuesFactory`, `_scheduler`, `_map`, `_linkedDisposables` and a `WhenChangeHappens` observable. Macros need the same so that anything working against `IEntity` can include them.

I follow the same shape as the sibling changes. Each class gets a further partial declaration implementing its interface and `IInternalEntity`. I declare the backing fields with their concrete property types: `GuidObservableProperty`, `StringObservableProperty`, `AtomicObservableProperty<Color>`, `BoolObservableProperty`, `EnumObservableProperty` for ImageType, `OptionalBytesObservableProperty`, and `MapCollection` for Actions and Macros. Each interface also gets a partial part deriving from `IEntity` that repeats the property signatures. I add partials rather than rewriting the existing classes, because that keeps the current `IDisposable` members intact and matches the pattern in the other files. Using the `Pro.Loro`-qualified names here avoids depending on using directives in this file. I still need to check that the field declarations don't clash with fields already declared in the original partials. Constructor wiring, such as assigning `WhenChangeHappens` and populating `_linkedDisposables`, probably lives elsewhere, so that code needs a look too.

The types must line up across the partials. ImageData is `byte[]?`, ImageType is the nested `IMacrosDocument.Types.IMacro.Types.ImageType` enum, and the collections are `IComplexCollection`. A test should confirm that a `Macro` and a `MacroCollection` can be treated as `IEntity`. It should also check that `WhenChangeHappens` fires when a property such as Name or TriggerOnStartup changes, and when a nested action or macro is added.